The column lookup helper in ObveDex.Mobile.DBManager copies the `name` parameter into a local `str1` and then uses that alias everywhere. The extra variable adds nothing and makes the lookup harder to read. Behaviour must stay exactly as it is today.

The method takes `name`, `key`, a reader, and ref parameters `index` and `isNull`. It first assigns `name` to a local `str1`. It checks that the reader is non-null and `str1` is not empty. It then tries `reader.GetOrdinal(str1)`, catching IndexOutOfRangeException so that an unknown column leads to the fallback lookup. If that first lookup misses, it builds `str2` as "{key}.{name}" and tries again. `str1` is never reassigned and `name` is not a ref parameter, so the alias is purely redundant. I replace every use of it with `name` directly and drop the declaration.

I keep `str2` as it is. It holds a computed value, not a copy, and renaming it is outside this small cleanup. Nothing outside the method should be affected. A test should confirm three things stay unchanged: a direct column-name hit, a fallback hit on the key-prefixed name, and the null or empty `name` guard.